The test project has several copies of the same one-line recipe for a fresh temp-folder name: a new GUID with its dashes stripped, combined with the temp path, plus an optional extension. The form tests carry their own private helper for XML files. The shared environment module repeats the recipe for the database and for written XML. Other test classes repeat it again for scratch folders. I want one shared way for all tests to get such a name, so the recipe lives in one place and no test class needs its own copy.

Right now the form tests have a private shared function, TenFile, that returns the temp path combined with a GUID in "N" format plus ".xml". The MoiTruong module builds the same kind of name inline twice. TaoCSDL uses it for the ".db" file that the Config.ini then points to, and GhiFile uses it for the XML it writes. HamDungChungTests builds it a fourth way for directories with no extension, wrapping it in Directory.CreateDirectory. It is all one idea typed five times, and only the suffix differs.

The simplest home for the helper is the MoiTruong module, because it is a Friend module the test classes already draw helpers from without qualification, such as TaoCSDL and GhiFile. I'll add TenTam there with an optional suffix parameter that defaults to the empty string. That way the directory callers can ask for a bare name and the file callers can pass ".xml" or ".db". I could have promoted TenFile as it is, but it hard-codes ".xml", and the database and folder callers would then still need their own variant. One parameterised helper covers every case.

Then every site has to switch over. In the form tests I'll delete TenFile and replace its four uses with TenTam(".xml"). One of those uses is passed straight into Xuat without going through a local, in BaoCaoXuat_SoDongCuaMoiBang. In MoiTruong, TaoCSDL and GhiFile should call the helper too, and the two folder-creating tests in HamDungChungTests can pass no suffix. The suffix is appended directly with no dot added, so callers must include the leading dot themselves. That matches how the extension was written before. The helper only produces a name and creates nothing, so each caller still decides whether to write a file or create a directory.

This is a pure refactor, so no new test is needed. The existing export, import and Excel tests already exercise files and folders made from these names. If they still pass, the names still resolve to writable, distinct paths under the temp folder.